The field `curTime` in the day/night controllers (and in the replay classes) holds the time of the last enemy spawn or rewind step, not the current time. The name misleads anyone reading the throttling logic. It should be renamed to say what it stores. Behaviour must not change.

In HLDayNightController_2, the night branch calls NightRoutine and then checks whether Time.time minus curTime exceeds spawnEnemyInterval. If it does, it sets curTime to Time.time and calls GameController's SpawnEnemy. So curTime is really the timestamp of the last spawn. The name suggests the current clock, and the "Time.time - curTime" expression reads oddly. This is purely a naming problem. I rename the private field to lastSpawnTime and leave the strict greater-than comparison and the reset exactly as they are.

The field is private here, so the rename stays within this class. The same pattern appears in HLDayNightController_3 and in the HLReplay variants. In the replay classes the field is public and holds the last rewind step time (realtimeSinceStartup), so there I use lastStepTime. Because those fields are public, I still need to search the project and any serialized scenes for outside references. No new test is needed. The spawn cadence and rewind stepping should behave the same as before.